The separation-export routine calls Marshal.ReleaseComObject on the SAP progress bar right after Stop(), in both the success and error paths. The add-on should stop force-releasing COM wrappers it doesn't need to manage, so stopping the progress bar can't interfere with later UI calls. The same cleanup is wanted across the add-on.

In the separation flow, after BLLOs.AtualizaOS with tp_Os.Separacao, the code advances oProgress, calls Stop(), then immediately calls Marshal.ReleaseComObject on it. The catch block repeats Stop() and the release inside an empty try/catch. Forcing the runtime callable wrapper's count down like this is fragile: if the same SAPbouiCOM wrapper is reached again, it fails with a detached RCW error, and the empty catch hides that. Stop() already ends the bar on the SAP side. So I'll keep Stop() and drop only the explicit release, leaving the status-bar text and the MessageBox untouched.

I'm not replacing the release with a null-out or a finally block, because both paths already call Stop(). The same removal is being applied to the sibling Trabalho export, the form handlers, recordsets and metadata objects, so everything stays consistent. A test should confirm that the progress bar stops and the success message shows, and that on an exception the error MessageBox still appears.